The drawing code decides how to draw a project by testing its project type, but those tests refer to the same two types under different names from file to file. One name is used for the two-screen project and another for the 3D project, and the accompanying comments disagree with each other. Because of this, it is hard to trust that the two-screen and 3D behaviours switch on for the right projects. I want every such test to use the single canonical name for each type, so that these behaviours follow the project's real type consistently.

This drawing file tests `ProjectOptions.TypeProjet` in about ten places. Two type members drive those tests, `Paroi3D` and `Paroi1PlusParoi2`. The 3D type does several things here. It keeps a screen change only when it targets all screens or `MainForm.ActiveProject.CurrentWall`. It skips the horizontal surcharge widening. It labels the sides Interior and Exterior through `isParoi3D`. It also picks `CurrentWall` as `activeIndex` when querying soil geometry, and index 0 otherwise. The two-wall type also does several things. It merges the left and right soil layers of `DonneesProjet1`. It runs `InitDrawingObjects` and `GetArea` on both walls so that one frame holds both. It narrows the margins by screen. It skips the seismic arrows for wall 1 and draws the screen name in place of the side labels.

The trouble is naming, not logic. The companion files test the same concepts under a range of other member names. `Structure2D`, `Diaphragme` and `SheetPilingAlone` appear where the 3D behaviour is meant. `ConfinementReciproque`, `Coupe` and `Sectionnement` appear where the two-screen behaviour is meant. `Generation_de_charges` is used for hiding controls that are now tied to the 3D type. The enum is probably being settled on `DoubleEcran` and `Projet3D`. Every comparison therefore has to move to those two names, or the behaviours will not line up across renderers. In this file that means `Paroi3D` becomes `Projet3D` and `Paroi1PlusParoi2` becomes `DoubleEcran`, with no other edit.

I considered a small helper on the project options, such as a predicate for "is 3D" or "is two-screen", so that callers stop comparing enum members directly. That would stop this drift from happening again. But the whole codebase inlines these comparisons, and mixing styles in one pass would make the change harder to review. A pure rename keeps each branch visibly identical in meaning. A helper can come later.

I need to be careful about polarity. Two tests use `!=`: the surcharge widening check and the side-label check. They must remain negations of the same type, or 3D projects would suddenly get widened surcharges. The seismic early return still has to combine the type test with `donneesProjet.Equals(DonneesProjet1)`. The margin test still guards against a null `MainForm.ActiveProject` before it reads the type. I will leave the local `isParoi3D` name alone. It is a little stale, but renaming it adds noise.

Other places need attention too. The enum declaration itself has to match, and every remaining reference in the other renderers, the GUI panels and the business layer has to compile against it. If project files persist `TypeProjet` by member name and not by numeric value, a rename could break loading older projects. I still need to look at how it is serialized. Several comments now contradict the code. One says only diaphragm projects use the current wall, another says only SheetPilingAlone projects do, and another speaks of a Coupe type with its own text key. Those comments should be corrected alongside the code so they stop misleading readers.

A test should build one project of each type and check the drawing outcomes. For a two-screen project, the frame spans both walls, no seismic arrows are drawn for `DonneesProjet1`, and the label is the screen name. For a 3D project, the side labels read Interior and Exterior, surcharges are not widened, screen changes for other walls are filtered out, and the soil query uses `CurrentWall`. For any other type, the labels read Left and Right and wall 0 is used. A round trip of saving and loading a project of each type would also confirm that the type survives serialization.